The pattern-fill labels come out wrong. Each label quad's third corner is placed at the wrong horizontal position, so the shape is distorted. The label records also carry only a payload instead of the shape they came from, so consumers cannot get back to the originating quad, its values or geometry. Both need fixing.

When PatternFillBuilder builds a label quad for each entry, the corners come from StartX and EndX at Slack, then l.Right at Score, then X at Score. Every other corner uses an X-coordinate field, and l.Right is probably the wrong member for a GridPoint x-value. It likely holds an extent or a side rather than the right-hand x at the Score row, which would skew the quad. It should be l.RightX, which fits with StartX, EndX and X. I want to check that RightX exists on the line type and means the right edge at Score.

Later, each label record k gets its Bounds from gp.GetBounds() and its Text from m.Values, guarded for null. Then it copies m.Payload. Consumers need the whole quad, not just the payload, so I'll store the quad itself in a Shape member on the label type. Any code that reads k.Payload today needs a look and will probably have to read k.Shape.Payload. A test should pin two things: the quad's corner coordinates for a known line, and that each label's Shape is the very quad it came from.